The test host's scene builds the GameCamera with only its shake clip, position and rotation. The camera is not orthographic and has no top or bottom UI area edges. Because of that, tests cannot check that after the enter animation, a restart or the next stage the camera stands at its target. The host scene should match the real one so these checks are meaningful.

For each scene type, the host creates a GameObject, and for GameCamera it sets m_shake_clip, a position at +x of 10 and a rotation of Euler(10, -90, 0), "as the scene holds them". That setup leaves out things the camera probably uses to work out TargetCameraPos: orthographic projection and the m_area_top / m_area_bottom transforms that mark where the UI areas end. Without them the target is probably computed from defaults. Then the new assertions, that transform.position equals TargetCameraPos after entering, restarting and moving to the next stage, would be checking a camera that is not set up like the real one.

I am adding them here in the host, not as fallbacks inside GameCamera, because the runtime reads them from the scene. I make the Camera component orthographic. I create "AreaTop" and "AreaBottom" as children of root at local y 0.8 and -0.8, inside the UI camera's screen from -1 to 1. The tests then pin down that the camera reaches its target and keeps the same target across restarts and stage changes.